The question loader in LANROREX_QCM calls ToString() on values that are already strings when it reads question content, hints and answer content from XML. The extra conversion is noise that makes the parsing code harder to read. Clean it up without changing any parsed result.

While walking the XML elements, the loader assigns asXMLCurentQuestion.Value and asXMLCurentAnswer.Value to sContent and sHint with a trailing ToString(). An XML node's Value here is probably already a string, so the call returns the same text and does nothing. It reads as if a conversion were needed. The numeric fields, iPoint and answerId, go through int.Parse, and they make the string-typed fields look inconsistent next to them.

I'll assign Value directly in the three places: question content, question hint and answer content. I'm leaving the int.Parse calls as they are. One edge case: if Value could be null, calling ToString() on it would throw a NullReferenceException, while a direct assignment just stores null. I need to check what type asXMLCurentQuestion and asXMLCurentAnswer actually are, since that decides whether behaviour shifts at all. A test that loads a sample question file and checks the content, hint and answer texts should pin down that the results do not change.